Two problems in the solo modes. First, finishing a category that unlocks Anne reports the Kallikrates achievement, and the reverse, on both Google Play and Game Center, in modes 01, 02 and 03. Players get credit for the wrong character. Second, in Crazylines survival (mode 02), the game does not end when the player's shuffled pile runs out. It should end with the win window and record the best score, as the other round mode does.

In Mode01InGame, Mode02InGame and Mode03InGame, the achievement switch sends "Monuments" to achievement_anne / grp.Anne and "Dates" to achievement_kallikrates / grp.Kallikrates. That is backwards from the character each category actually unlocks. The existing mode 02 win test already asserts that UnlockCharacterName is "Anne" and that hiddenCharacter2IsUnlocked is saved. So the simplest fix is to swap the two IDs in each switch, for both the Google Play and the Game Center branches, rather than changing the unlocks themselves. In the test I'll collect the output of the Place calls in the loop over cards 2 to 20 and assert that it contains the Google Play line unlocking achievement_anne. That ties the reported achievement to the unlocked character.

In Mode02InGameCommonDeck, the check that calls ModeArcadeEnd when GetMode2DeckSize() is 1 also requires GameMaster.roundMode == 1, joined with a non-short-circuit &. In survival the pile empties and nothing ends the round. Play probably continues past the last card and can fail. Dropping the roundMode condition lets every mode end on an empty pile. I still need to check whether survival should use a different ending path. The new test enables CheckboxSurvival, places 58 cards, and checks that no output contains "Exception". It then checks that GameDeckGrid holds 59 cards, that WinWindow is at (72, -121, 0), and that bestScoreInMode02 matches the final score.